The appointment mapper still builds its result from the old ItemModel messaging item types and writes it into MailRecordSet's newAppointment member. The rest of the mapping layer, including the task and distribution-list mappers and the shared recipient/attachment helpers, is moving to the TORTEZA item model, and MailRecordSet is being updated with it. Until this mapper follows, it will not compile against the shared base methods or the record set. The mapper should produce a TORTEZA AppointmentItem and store it on the record set's Appointment member. Field defaults, column mapping, recurrence, time zone and attachment handling must stay as they are.

Today the SysAppointmentMapper constructor creates an AppointmentItem from ItemModel.SysMessagingItems and assigns it to p_oSysParams.newAppointment. It then runs initMessage, readRecipients against SecondTable and readProperty against SourceRow. After that it applies setRecuurence and setTimeZone from SysReader2CommanMethods and finally reads attachments from FirstTable. The file imports ItemModel.SysMessagingItems and ItemModel.SysReader2Helper, along with several PrinoVex namespaces: CommonMessagingComponents, its PSTStructure child, LogManager and LogManager.DebugMsg.

The need comes from the shared pieces. The base class's readRecipients and readAttachments now take TORTEZA.SysMessagingItems.GenericMessageItem, and the sibling task and distribution-list mappers already cast to the TORTEZA types. MailRecordSet probably exposes the appointment as Appointment of the TORTEZA type. An ItemModel AppointmentItem would not convert to those parameters, so this file has to move with them. I point both usings at TORTEZA.SysMessagingItems and TORTEZA.SysReader2Helper and retarget the record-set member from newAppointment to Appointment.

I write AppointmentItem and GenericMessageItem with the full TORTEZA.SysMessagingItems prefix in the constructor, in the initMessage and readProperty signatures, and in the casts. The sibling files do the same. I don't want to rely on a using directive while more than one namespace in the project may define those names. Spelling them out removes any chance of the compiler choosing an unintended type or reporting an ambiguity. The cost is verbosity, which I accept in exchange for a clear binding. I also drop the PrinoVex CommonMessagingComponents, PSTStructure and LogManager usings, since that is one likely source of clashing names. Before removing them, though, I need to confirm that StringConstants, IPMClassType and anything the remaining methods use still resolve. StringConstants in particular may have come from one of those namespaces. If it did, it must be found elsewhere or qualified.

The ref call needs care. setTimeZone takes the appointment by ref, so p_oSysParams.Appointment must be a field and not a property, because C# does not allow a property to be passed by ref. The parameter type must also match the TORTEZA AppointmentItem exactly, with no base or derived type. I need to check SysReader2CommanMethods.setTimeZone in the TORTEZA helper for that. Because setTimeZone may swap the instance, the attachment read that follows must keep using the record set's member and not a cached local, as it does now. The comment that mentions newAppointment should be updated to the new name as well.

Behaviour otherwise stays put. The defaults in initMessage (IPMClass set to StringConstants.AppointmentIPMClass, m_objIPMClassType set to IPMClassType.APPOINTMENT, Importance 1) do not change. The per-column switch in readProperty does not change either, including IsDeleted read as a bool and IPMClass overwritten from PR_Message_Class. The call order is the same: defaults, recipients, properties, recurrence, time zone, attachments. Any other code that still reads newAppointment from MailRecordSet must be moved to Appointment at the same time, or the build breaks. The writer or serializer that consumes the appointment probably needs a look to confirm it expects the TORTEZA type.

A test should map a row set containing an appointment. It should assert that p_oSysParams.Appointment is a TORTEZA AppointmentItem, that its IPMClass comes from the message-class column, and that m_objIPMClassType is APPOINTMENT. It should also check that recipients and attachments are populated from the second and first tables. A second case with a null SourceRow should leave the initMessage defaults intact. A third case should check that the time-zone step still produces a usable instance after the ref call.